On the RC vehicle's thumbstick controls, reverse from the stick is supposed to count only while the trigger is giving less than 0.1 forward, so gas and reverse never both hold a value. Today that check reads the vehicle's previously applied input rather than the trigger value being read this frame. The result is that reverse can lag a frame behind the trigger or slip through alongside it. The check should use the current frame's trigger. The head-relative boat steering code nearby has confusing variable names, and those should be made readable while I'm in there.

In the trigger-and-stick branch, `inputState.forward` is set from `leftTrigger` or `rightTrigger`. The line right after it then decides whether stick reverse applies, and it does that by checking `controller.vehicle.physics.inputState.forward < 0.1f`. That field is the input the physics last received, so it is probably last frame's value. The comment states the intent: gas and reverse must never both hold a value. Checking stale state breaks that. When the trigger is pressed this frame but the physics still shows low forward, both end up non-zero. When the trigger is released, reverse stays blocked for an extra frame. Both the left-handed and the right-handed branches have the same mistake.

The fix is to compare against the local `inputState.forward`, which was assigned just above in the same branch. That keeps the decision inside this frame's inputs and makes the invariant hold by construction. Another option would be to clamp after the physics consumes the input, but that would spread the rule across two places. The local value is already sitting there, so it is the right source.

While I'm working in the head-relative branch, I want to clean up names that obscure the math. `channelClosest` is just the rigidbody's transform, which is the boat. I'll call it `boatTransform`. `pointOfInterest` and `axis` only alias `headset.position` and the boat position. I'll inline them into the call to `TryFlattenAndNormalize` as `boatTransform.position - headset.position`, which reads directly as "away from user". `predot` and `steerdot` become `forwardDot` and `steerDot`. The behaviour of this branch does not change: the early returns for degenerate flattening, the `stick.Rotate(angle - 90.0f)` step, and the `SignedPow` with `Mathf.Max` split all stay as they are. So forward and reverse remain mutually exclusive there.

Edge cases in the trigger branch: at exactly 0.1 trigger the check is `< 0.1f`, so reverse is zeroed, same threshold as before. Stick y is negated, so pulling back gives positive reverse, and pushing forward gives negative reverse. That sign behaviour is unchanged, and whether it should be clamped is outside this fix. Nothing else reads `inputState.reverse` differently because of this change, though any code that relied on the one-frame lag should probably get a quick look.

A test should feed a trigger value of 0.5 with stick y at -1 in a single frame, with prior physics forward at 0, and assert reverse is 0. It should also feed trigger 0 with stick y at -1 while prior physics forward was high, and assert reverse is 1 in that same frame. Both handedness branches need this coverage.